Two things go wrong on routes whose recorded points are not one second apart. The ride averages for cadence, heart rate and power are not true means: they are only right when there is exactly one point per second. And a segment that I name in the Re-Ride view is not found when I open the same route again if its points are far apart, for example 50 m and 15 s. Averages should be the real mean of the points, and saved segments should be recognised on sparse routes too, so both features work with any recording rate.

The statistics code adds up cadence, heart rate and power over every ride data point. It then divides each sum by `mRideTime.TotalSeconds`, and its own comment admits that this only gives a mean at one point per second. The existing 1600 m test route has 161 points over 160 seconds, so even there the result is slightly off. On a 15-second recording it would be off by about a factor of fifteen. The fix is to divide by `mRideDataPoints.Count`. I will keep the `mRideTime.TotalSeconds > 0` guard so that zero ride time still leaves the raw sums, as the comment says. A positive ride time should mean there is more than one point, so the count should not be zero behind that guard. The test's expected averages change from dividing by 160 to dividing by 161, and its comment should now say these are means of the 161 points.

The segment problem is in the tracker's matching loop. While it walks along a saved segment's points, it looks at the next point, `segmentPointIndexLast + 1`. If that point is 30 m or more from `referenceCoord1`, it breaks out without moving the index forward. When points are dense, the next point is almost always within 30 m, so the index keeps advancing. When points are 50 m apart, every next point is beyond 30 m, so the index probably never moves past its start and the segment is never recognised. Incrementing `segmentPointIndexLast` before the break moves past the point that was just tested. I prefer that to lowering or scaling the 30 m threshold: the threshold describes how close a match must be, not how far apart recordings are, and changing it would affect dense routes that work today.

I still need to check what the loop does with the index after the break. In particular, if the next point is the segment's last one, the advanced index should still be within bounds wherever it is used later.

For a test of the segment fix, I will build a FIT file of 41 points spaced 50 m and 15 s apart. I will open it as a `Route`, add a segment "Climb" from point 10 to point 30 with one `SegmentTracker`, and then open the file again in a new tracker. The test asserts that exactly one active segment exists and that it is named "Climb". This follows the real flow: name a segment on an opened route, then find it when the route is opened again.

The tracker probably saves segments to "Ixtezo.Sycle.Segments.xml" in the working directory. So the test should delete that file before it runs, and `Dispose` should delete it as well, so that segments left by one test cannot make another test pass or fail.

While I am in the grade test, I also want to pin down what the grades do past the last knot at 1200 m. From grade index 60 onward, the spline should hold the last segment's grade of -4, to three decimals. That way a change in how the spline extrapolates would make a test fail.